Several test classes each define their own private helper for getting a game into the driving state. One launches to the home screen, another does that and also sets a skin, and both then start a run. These copies are nearly identical and can drift apart. I'd like one shared way, from the common launch utilities, for any test to start a run, with an optional car skin. That keeps effects and death tests consistent and lets new tests reuse it instead of copying it again.

EffectsTests has a static Running(skin = "SmartCar") that calls Launch.ToHomeScreen, sets the player's skin through scene.gm.player.SetSkin, then calls Launch.Drive and returns the scene. DeathTests has its own static Running() that does the same steps without touching the skin. The two copies differ only in the skin step, and the EffectsTests one always forces "SmartCar" when no skin is passed.

I plan to move this into the Launch utility class, next to ToHomeScreen and Drive, as Running(string skin = null). It will set the skin only when a name is given. I'm choosing null over keeping "SmartCar" as the default so the DeathTests behaviour, where no skin is set at all, carries over exactly. The catch is EffectsTests: its no-argument calls now leave whatever skin the home screen starts with instead of forcing SmartCar. Those tests probably don't depend on SmartCar specifically. The one that matters is DrivingLeavesASmokeTrail..., whose second run checks that no notes appear, and it only needs a skin other than the ice cream truck. I still need to confirm that the default skin after ToHomeScreen is not the ice cream truck, for example one left over from the previous run.

Then both local helpers go away and every call site switches to Launch.Running, passing "IceCreamTruck" where EffectsTests did. Other test classes may have similar helpers that are worth folding in too. No new test is needed. The existing effects and death tests should pass unchanged, and in particular the no-notes assertion should still hold with the default skin.